The import module picks message kinds for IAddressMessage and IAddressMessageException from an older set of names: Critical for hard failures and YesNo for the driver-installer prompts. Other screens use yet more names for the same situations. The result is that an aborted import, a locked database, an empty table or a password-protected Excel file may look different depending on which code path raises it. All of these import failures should be reported as the one fatal-error kind, and both driver prompts should be the one yes/no question kind, matching the rest of the application.

The import module calls IAddressMessage and IAddressMessageException in many failure branches. It uses MessageType.Critical in most of them:

- no tables found in an Excel source
- a "Text;" source that cannot be opened
- zero records after opening
- the Err.Number 3051, 3021 and 3031 cases in the Access path
- the unexpected-error branch
- the password-protected Excel file
- the "problem opening this Excel file" messages tagged IADD:2328 and IADD:2226
- missing sheet names
- DBase and FoxPro open failures
- the DSN failure
- the text file load failure tagged IADD:2227

Two prompts use MessageType.YesNo. Both come after ex.HResult 429 or 48: "run the installer?" and "be directed to the installer?".

The need is consistency. Other modules use their own names for the same situation. The main menu form uses mtError, the export form uses mtQuestion for the identical driver prompts, and the US correction module uses Error_Retry_Cancel. So one class of problem, an operation that cannot continue, is labelled several ways. The type probably drives the icon, the buttons and how quiet or automation mode treats the message, so the inconsistency is visible to users. I am settling on mtFatal for every abort-style error and mtQuestionYesNo for yes/no questions. I will rename the call sites and leave the messages, titles and control flow alone.

I am choosing a plain rename over a mapping layer. I could keep Critical and YesNo as aliases, or translate them inside IAddressMessage. That would keep several names meaning the same thing, which is the problem I am trying to remove. Renaming at the call sites makes each site say exactly what it means. Once no caller uses the old names, they can probably be retired from the enum, but I need to check every project reference first.

I also need to check that meaning is preserved where the return value matters. The first installer prompt compares its response to MsgBoxResult.Yes, so mtQuestionYesNo must still show Yes/No buttons and return the MsgBoxResult. The second prompt uses the return value directly as an If condition, with no comparison. With the new type its truth value depends on what IAddressMessage returns for No, so that call needs a look to confirm it still behaves as intended. For the fatal messages, the Err.Number 3031 branch only shows its message when Automation_ON and iAddSettings.quietMode are both true. Afterwards it goes on to a password retry. Whatever mtFatal does in quiet automation must not stop that retry or change the default False return. The same applies to the branches that Exit Function or Return False right after the message.

Other files need the same treatment, and the call sites I know of are:

- the main menu form's extension, empty-database, separator and password messages, from mtError
- the export form's two driver prompts, from mtQuestion
- the US correction module's DSF2, open-failure, template and verification errors, from Error_Retry_Cancel

Any remaining uses of the old names elsewhere should be found by search before the enum is trimmed.

A test should show that each import failure path produces an mtFatal message with unchanged text and title, and that the function still returns False. It should also show that the driver prompt produces an mtQuestionYesNo message whose Yes answer still leads to the installer check. If the message layer can be stubbed, recording the MessageType passed for the no-records case and the 3051 locked-database case would pin the mapping down cheaply.